The status values for quests, levels and steps have names that do not say what they mean. "Started" is the in-progress state, "Completed" is the finished state, and "Unknown" is really the locked state that sends a user to the purchase screen. These names make the screens and controllers hard to read and easy to get wrong. The enum should use names that match what each value means: in progress, complete and locked. Every screen that checks a status should read naturally, and it should behave exactly as it does now.

The Status enum is being renamed across the project. Started becomes InProgress, Completed becomes Complete, and Unknown becomes Locked. This view then has to follow. It checks for Started in six places, all tied to the user's quest data. It picks the shown Level as the first quest level whose user record is Started, falling back to Quest.Levels[0]. It sets hasInProgressMission from the chosen userLevel. It also walks userSteps in order (learn, test, mission, reflect) to choose the button text and userStepIndex. Each of these comparisons needs to use InProgress. The order of the checks stays the same, including the first-match-wins rule when more than one step is in progress. Only the name changes. The numeric value behind it should be unchanged, so the parsed data still maps to the same state.

I'm renaming rather than adding aliases or keeping the old names next to the new ones. Two names for one value would keep the confusion that prompted this. With a straight rename the compiler lists every place that needs updating, which is why the controllers checking Completed and Unknown change at the same time. The comments in this method still talk about records that are "started". They describe the in-progress state clearly enough, so I'm leaving them alone.

Besides this view, every other use of the old names has to move as well. That includes the mini-quest and self-awareness checks and the level-4 check. It also includes the lock check before the purchase screen, which now reads as Locked. The parsing of user data also needs a look so the numeric or string status it reads still lands on the right member. A test should pin that down. A step with status "1" given as a string should parse to InProgress. A step missing a field should keep its ID and default to NotStarted. The mock user data should contain at least one InProgress step with a finish date.